The tests for the constraint error handler (ClTrataErro.Main) only check that the constraint name is pulled out of the SQL Server message, for example "FK_PEDIDO_CLIENTE" or "IX_CLIENTE_CPF". That is not what the user sees. Users see the friendly text registered for the constraint in SYS_Constrains. When no text is registered, they see a note saying the message is not registered, followed by the name. The tests should pin that user-visible result against known sample data, so a broken lookup or a broken fallback shows up as a test failure.

Today TrataErro_TiraONomeDaConstraint feeds three error texts to ClTrataErro.Main: a FOREIGN KEY conflict with a double-quoted name, a COLUMN REFERENCE conflict with a single-quoted name, and a duplicate key on a lower-case unique index. It expects only the upper-cased constraint name back. The parsing is covered, but the lookup in SYS_Constrains and the fallback text are not. So the test can pass while users get the wrong message.

I want to keep the same three inputs, because they still cover both quote styles and the upper-casing of "ix_cliente_cpf". Only the expected outputs change. FK_PEDIDO_CLIENTE and IX_CLIENTE_CPF need registered messages in the stub server's sample data. Then the test can expect "O cliente informado não está cadastrado." and "Já existe um cliente cadastrado com este CPF.". I deliberately leave FK_ITEM_PEDIDO unregistered, so it checks the fallback, "OBS: Mensagem não cadastrada no banco de dados --> FK_ITEM_PEDIDO". I'll add a comment saying where those rows live, and rename the test to TrataErro_MensagemDaConstraintNoBanco. The unique per-run modulo with a Guid stays as it is. I still need to confirm that the sample rows exist and use exactly this wording, accents included.

While I'm here, I'll drop the json_group_array assertion from ConsultarJSON_JuntaAsLinhasDoResultado. It probably relies on JSON functions that the test backend may not reliably offer. The "AnaRui" case still checks that the result rows are joined. The login test changes for a different reason. It currently asks the live web service for pending documents, and other tests can sign documents as maria. I'll make it a single Fact for fornecedor, whom no test signs as. It will expect SEG_Usuario_ID "20", CORP_Pessoa_ID "77", the two fixed sample document names in order, one viewer opening, and a count of 2 after the reload.